Several forms share the same File/Search/View/Subjects/Help context menus, but the menu item fields are named after the wrong captions. The item that reads "By Aayat" is called byWordToolStripMenuItem1. "By Parah" is bySurahToolStripMenuItem1. "English Subjects" is urduSubjectsToolStripMenuItem. "About Us" is verificationToolStripMenuItem1. The "Verification & Certificates" item is an anonymous toolStripMenuItem3, and a certificate item is misspelled "cerificate". This makes the forms hard to maintain and easy to wire wrongly. Every item's field and click handler should be named after what it shows. The menus should look and behave exactly as before, consistently across all forms.

Right now the menu designers across several forms build the same context menus, and the field names have drifted away from their captions. In CM_Search, byWordToolStripMenuItem1 carries the text "By Aayat" and opens Search_By_aayat. Next to it, byArabicWordToolStripMenuItem carries "By Word (Complete Quran)" and opens Search_By_Word_New. In CM_View, bySurahToolStripMenuItem1 says "By Parah" and opens View_By_Parah. In CM_Subjects, urduSubjectsToolStripMenuItem says "English Subjects". In CM_Help, verificationToolStripMenuItem1 is the "About Us" entry. The actual "Verification && Certificates" parent, which holds the four certificate children, is toolStripMenuItem3. The first child is cerificate1ToolStripMenuItem. Anyone reading the code-behind has to cross-check the designer to know what a handler really does.

The fix is a pure rename: byAayatToolStripMenuItem1, byParahToolStripMenuItem1, englishSubjectsToolStripMenuItem, aboutUsToolStripMenuItem1 and certificate1ToolStripMenuItem. The tricky part is that two of the good names are already taken by the wrong items. byWordToolStripMenuItem1 has to move from the Aayat item to the "By Word" item, replacing byArabicWordToolStripMenuItem. verificationToolStripMenuItem1 has to move from About Us to the certificates parent, replacing toolStripMenuItem3. So these are swaps, not simple renames. I'll introduce the new About Us and Aayat items and reassign the old names to their new owners. The Items.AddRange order stays the same, so the visible menus don't change. Texts, sizes and event targets follow each item to its new name.

I could just fix captions or add comments instead. That would leave the confusing fields in place, and the test suite that looks items up by field name would keep encoding the wrong mapping. Renaming in the designer plus the matching handler renames keeps everything in the pattern the designer itself generates. Each item's Name property matches its field, and each handler is fieldName_Click.

Because the names swap, the handler bodies must move with them. byAayatToolStripMenuItem1_Click opens Search_By_aayat. byWordToolStripMenuItem1_Click now opens Search_By_Word_New. aboutUsToolStripMenuItem1_Click opens AboutUs. verificationToolStripMenuItem1_Click becomes the empty handler that toolStripMenuItem3_Click was. At least one code-behind already has empty stubs named aboutUsToolStripMenuItem1_Click and byAayatToolStripMenuItem1_Click, and those must go or the class won't compile with duplicate members. I need to update every form that carries these menus, each designer and its code-behind together. A form left half-renamed would either fail to build or, worse, send About Us to an empty handler. Any resource files keyed by item name probably need a look too.

One edge case: in the Subjects menu, englishSubjectsToolStripMenuItem has no Click handler today. It should stay that way, since I'm not changing behavior here. The certificate children also keep their existing wiring; only the first one's name is corrected. Sizes and colors on each item stay as they are.

The menu test iterates field names and the form type each click should open, so its table has to follow the renames. byWordToolStripMenuItem1 maps to Search_By_Word_New, byAayatToolStripMenuItem1 to Search_By_aayat, byParahToolStripMenuItem1 to View_By_Parah, and aboutUsToolStripMenuItem1 to AboutUs. byArabicWordToolStripMenuItem1 still maps to Arabic_Search, and bySurahToolStripMenuItem still maps to View_By_Surah. The point of the test is that every shared form resolves each name to a real item and that clicking it opens the right screen. That catches a swapped handler on any form I might miss.